The account tests restart the game by only flushing PlayerPrefs, so they never pass through what a real quit does. A setting changed just before quitting could be lost and no test would notice. Two player paths also go untested. On Android, the back button on the title screen should quit the game for a player past the tutorial, and music switched off beforehand must still be off at the next start. Choosing Japanese should download its font bundle once, and a later start in Japanese should find it cached and show no download.

Today `Restart` in these account tests calls `PlayerPrefs.Save()`, then starts a new process on the same directory and boots against the same server. That proves preferences written to disk survive, but it skips the game's own quit path. Anything that is saved, flushed or torn down only on quit is never exercised. A restart that follows a real quit, as the back button causes, is the case players actually hit.

I'll make `Restart` go through `EngineHost.Quit()` so every restart in this class follows the real quit sequence. I'm keeping the helper rather than adding a second variant: all existing restart-based tests then get the stronger check for free. Whether `EngineHost.Quit()` also flushes PlayerPrefs needs a look, because the music test depends on that. The back-button test has to reach the title screen as a player past the tutorial, so it sets `Cheats.Instance.DisableTutorial`. It switches music off in settings, closes the menu and loads the Intro scene. Then it presses Escape, waits for `EngineHost.QuitRequested`, and asserts `GetMusicStatus()` is false after `Restart`.

The font test picks Japanese through `LanguageRight` and waits until the current language id is "ja" and `MaterialsLoaded` is true. At that point the "jpn" entry in `LocaleFontData` should report its bundle cached. After a restart it loads the CMS from `LocalCached` and calls `InitWithLoad`. The language should load at once, with no `FontAssetDownload` component on the main object.

One complication: `Localiser` keeps a static `_hashBundleIds`, which records which font bundles were already asked for. A new "process" in these tests shares statics with the old one. Left alone, the second boot could skip the fetch because of the earlier run rather than because of the cache. That would make the test pass for the wrong reason and leak between tests. So `TestGame.ResetStatics` must clear that field too, and its comment should say so.